On the My Finances page, when the pie chart is redrawn for the same set of products, for example after MiniProducts is replaced with a new collection holding the same items, the chart should show the same total and the same number of segments as before.

The chart's build routine awaits GetProductsAsync and then walks ItemsSource, adding segments to ShowProducts and ShowProductsWithCredits. It never resets those lists first, so a second draw probably stacks new segments on top of the old ones and inflates the total. The colour picker reads _savedColors with the indexer. That throws when an Index has no saved colour yet, and a neighbour's Index can be missing after a rebuild. The drag handlers also use _sr and the pointer position without checking that a drag is actually under way.

I'll give both segment lists fresh instances at the start of each build. That also makes the chart's List a new reference, which a test can wait on. For colour lookups I'll use a small TryGetValue helper that returns null. The existing curColor != null check then falls through to picking a new colour. I'll also have the drag handlers return when _sr is null, and the move handler return when the pointer is not in contact. The test opens the demo and waits for CurrentItem. It then replaces MiniProducts with a copy and waits for List to change. Finally it asserts that TotalAmountString and the segment count both stay the same.